The load-game showcase test requires the saved game's preview image to be exactly 120 pixels wide. It fails whenever the preview is produced at another resolution, even when it is correct. It should instead check that the preview keeps the expected 120-by-80 proportions.

Right now the menu test reads the texture behind ListingPage_LoadGame.showcase.previewImage and asserts that its width equals 120. That ties the test to one pixel size. The size is a rendering detail that can change, for example with how the preview is scaled. What matters to a player is that the picture has the map's shape, 120 wide to 80 high in this case, and is not stretched.

I'll keep the texture in a local and compare width times 80 with height times 120. Cross-multiplying keeps the check in integers, so an exact match is required. A division would need rounding or a float tolerance. The other listing assertions stay as they are: nation count, city count, time, and the later scenario rows. Other test files are moving to isolated temporary data folders at the same time. This test probably needs nothing more than the looser preview check, but a test should still pin down that the preview is not distorted.